Throughout the IISExec code, catch blocks log failures by passing the exception message through an extra string conversion before handing it to WriteToLogFile. Message is already a string, so that conversion adds nothing. It clutters every handler and trips static-analysis warnings about redundant ToString calls on strings. I want every such logging call in the file cleaned up so handlers log the message directly. Logged text and error handling must stay exactly as they are today. The point is readability and a quieter analyzer report, not a change in behaviour.

The file has many catch blocks, and all of them log the same way. They catch an Exception, named ex in most places and e in two, and call WriteToLogFile with the exception's Message followed by ToString(). Some then do more work. One sets error to 997. One sets rtn to 999, with a comment noting "Already Exist". One rethrows as an ApplicationException built from ex.Message. Two wrap the log call in a null check on e. Many just fall through to returning rtn or m_IISDirectoryPath.

Exception.Message is typed as string, and string.ToString() returns the same instance. So the extra call is pure noise, and analyzers flag it as a redundant conversion. I'll delete the ToString() at every site and pass Message straight to WriteToLogFile, so all handlers match.

The one edge case is a null Message. Calling ToString() on a null string would throw a NullReferenceException inside the handler. Passing the value through instead hands null to WriteToLogFile, so that path differs. Message on framework exceptions is not normally null, so this is unlikely to matter, but WriteToLogFile's handling of a null argument probably still needs a look. Everything else stays as it is: the error and rtn assignments, the rethrow, the null guards on e, and the return statements. I'm deliberately not touching the rethrow, wrapping the log call, or logging full exception details with stack traces. Any of those would change what ends up in the log, and this is meant to be a no-behaviour-change cleanup.

Nothing outside these catch blocks needs to change. A search of the rest of the project for the same Message.ToString() pattern is worthwhile, so the cleanup is consistent everywhere. As for tests, a check that a failing operation still writes the exception text unchanged to the log would pin the behaviour. So would checks that the 997 and 999 return codes and the ApplicationException rethrow still happen on their failure paths.